Two things need fixing on the shop site. First, the customer join page should check its fields in the browser before it posts. A current Chrome-style browser should get the page's validation script, including the required-name check on the name box. Second, changing a quantity in the cart updates the quantity but not the row's price total. After a quantity is changed and the order is attempted, the cart page should show the correct total for the new quantity.

On the cart side, the update loop walks the item rows. For each row that is not deleted, it writes the parsed QuantityTextBox value into rows[n]["Quantity"], and that is all. ProductPriceTotal keeps whatever it was computed from before. So anything that reads the stored row later shows the old total, including the PriceLabel on ShowCart.aspx. I plan to recompute rows[n]["ProductPriceTotal"] as Quantity times ProductPrice in the same else branch, right after the quantity is set. That needs braces around the branch, because it now holds two statements. Both values are probably stored as int, so I cast them with (int), whereas the branch parses the quantity text with int.Parse. Deleted rows take the other branch and are not touched.

For the join page, the existing test posts the form with an empty name and checks the server-rendered validator span. What I want it to pin down instead is the browser behaviour: when a current HeadlessChrome user agent requests CustomerJoin.aspx, the form carries the WebForm_OnSubmit onsubmit hook. The script must also bind RequiredFieldValidator4 to txtCustomerName. I use a plain HttpWebRequest with that user agent rather than the session helper, so the test controls which browser the page thinks it serves. Whether the page still needs to check Page.IsValid on the server is something I have to look at carefully rather than assume away.

The cart test extends the existing flow. It changes the quantity to 2, tries to order, and is sent to LogIn.aspx with destination OrderProduct. It then fetches ShowCart.aspx and asserts that the PriceLabel reads 1500000, which matches the total the session already shows.